A registered reply type currently replaces the whole response, but the battle callbacks read the typed value as response["data"], so they find nothing. The typed object should arrive under "data" in the response the callbacks receive. A test should cover a registered 7-4 fight reply.

Today, when a dest-cmd key has a registered type and the decoded body is an ASObject or an object array, the receive path creates an instance with Activator.CreateInstance and fills it with ObjectHelper.SetValue. It then assigns that instance straight to message.Response. Callbacks such as BattleModel's expect an ASObject and read response["data"] as BattleFightValue. They get the bare typed object instead, or a null cast when the delegate's ASObject parameter is filled. I could change every callback to take the instance directly. Wrapping it once is narrower, though: I build a new ASObject, put the instance under "data", and keep the callback signature unchanged. I also update the RegisterProtocol doc comment to describe this.

Unregistered replies and bodies of other shapes stay as they are. The test registers 7-4 with BattleFightValue against a test server and pushes a request. It then checks that response["data"] casts to BattleFightValue, that win equals 1 and that the nested actionResult.result equals 1, so nested filling is covered too. While here, I move client.GetStream inside the try, because Stop can close the client right after it connects.